Some local variables in the line shape's UI code have throwaway names, like "blah" for the drop shadow and "aE" for the adorner layer. This makes the code harder to read and review. The names should state what each value holds, and behavior must not change.

In the method that checks whether the line's endpoints differ by more than 3 in X or Y, the code builds a DropShadowEffect, gives it a ShadowDepth of 3, and assigns it to Effect. The local is called "blah". In the method that shows the resize adorner, the AdornerLayer fetched from the visual parent is held in "aE" before _resizeAdorner is added to it. Neither name says what the value is. I'm renaming them to "shadow" and "layer". Both are locals used only inside their own blocks, so nothing outside these methods depends on the names, and the rename changes no behavior.

I'm leaving the logic exactly as it is. That includes the unchecked use of the adorner layer when GetAdornerLayer returns nothing, because fixing it is a separate change. There is no behavior to pin down with a new test. Existing tests should still pass, and a build check is enough. Other files probably get similar cleanup, but this file needs nothing beyond these two renames.